Calling a DLL function that returns an array of objects, such as Store.Order[], does not give a usable array of structures. We want ExecuteFunction with ResultStructure='B' to turn each returned object into its own record B(i), with fields like B(1).Sku. Array members inside each record, such as B(0).Codes(3), should be readable with the right size. Elements must not come back wrapped one level deeper as B(0)(0). Today single objects round-trip but arrays of them do not, so functions returning collections of records cannot be used from a script.

The DLL test fixture can already pass an Order structure into Double and read the returned Order back into R and R2. Nothing in it returns an array of records, so that path has no test. I add a Split(string, int) method to the compiled store.dll that returns two Orders. Each has a Sku and a Codes list of different lengths: three entries for the first and one for the second. The source needs a using for System.Collections.Generic so that new List<int> compiles.

The result path for an array of records probably builds its structure the same way Type.CreateObject does. In that code the size of an array member is remembered per field name with no record index, so B(0).Codes and B(1).Codes share one size entry under B.Codes. That entry has to hold the largest size seen. The current comparison uses string.Compare, so "(10)" sorts below "(3)" and a longer array would be sized too short. In CreateObject I replace it with a comparison that treats each dimension as a number and falls back to the string order for other text, such as a default value. It keeps the existing behaviour that a missing key yields null and the new name is always added. I check only that the new size differs from the stored one, and I store the larger value instead of the raw element.

One could keep one size entry per record instead. But the size is already keyed by member name without an index, and the CreateObject test states that each record's member is sized from the size under Q.Tags. So I keep the shared maximum and fix the comparison.

In the DLL test I call Split with "bin" and 5. I pin B(1).Sku = bin2, B(0).Codes(3) = 7 and B(1).Codes(1) = 10, which cover a value from each record and a second record whose array is shorter than the shared size. I also assert that no output line starts with B(0)(0), so an element cannot quietly come back as a nested array. The existing Double assertions stay, and I rename the test to cover arrays too.